The pet page's commands all repeat the same boilerplate: a stored PetViewModel, an unused CanExecuteChanged event, and a CanExecute that always returns true. Only their one-line action differs. This duplication should go away so each command holds just its action, with behaviour unchanged.

HideWarningMessageCommand implements ICommand directly. It keeps a private PetViewModel field set in its constructor, declares a CanExecuteChanged event that nothing raises, returns true from CanExecute, and in Execute sets viewModel.ShowInfo to false. ChangeDiagramTotalCommand, ChangeDiagramLastCommand and ReduceDiagramValuesCommand are the same apart from the one call in Execute. I want a shared abstract base, PetViewModelCommand. It will hold a protected viewModel, the event, a CanExecute that always returns true, and an abstract Execute. Each command then keeps a constructor that passes to base(viewModel) and an override of Execute. The using for System.Windows.Input can go from the derived files.

I prefer a base class to a generic delegate-taking command, because the named command classes stay as they are and any XAML or view model code that builds them needs no change. Other commands in the project may follow the same pattern and probably need converting too, so that still needs a look. A test should check that CanExecute is still true and that Execute still sets ShowInfo to false.